The camera controller's code is misleading in a few places, and that makes it harder to maintain. The clock display computes a value named `seconds` that is really the minutes of the in-game hour, as the nearby comment says. The field `_monsterLightMode` holds a camera index, with 20 meaning none, and not a mode. There are also unused locals in the reward spawn and the ad-counter logging. Please clean these up so the names match what the values mean and the dead locals are gone. Runtime behaviour must stay exactly the same, including the clock text and the log output.

The clock code divides `timer` into hours with `(int)(timer*0.0008f)`, which is the same as dividing by 1250. It then scales the leftover ticks by 0.048 to get a value from 0 to 59. The comment right above it already says these are minutes and gives "2:24" as an example. The variable is still called `seconds`, so anyone reading the zero-padding branch would expect a different unit. The field `_monsterLightMode` is compared against `k` and assigned from `k`, and `k` is the index into `spot`. It is reset to 20 when nothing is lit. So it stores which camera has the monster light, and `_monsterLightCam` says that. It is private, so renaming it should not affect the Unity inspector or serialized scenes. I should still check whether any other code refers to the old name, though private access makes that unlikely.

I'm only renaming, not reworking the clock math or swapping the 20 sentinel for something like -1. Either of those could change behaviour, and that is not what this task is for. For the unused locals, I keep the side effects and drop only the variables. `Instantiate(Obj)` still runs once, guarded by `reward`. `Debug.Log` still logs the same `PlayerPrefs.GetInt("ShowAds")` value. It does not use `showAds`, because the two might differ and the log should stay as it is.

Edge cases: the `minutes >= 10` padding boundary and the `_monsterLightCam == k` check all keep their exact conditions. A check should show that a timer of 3000 still displays "2:24" and that a value under 10 gets the leading zero. It should also show that turning a monster light on and off across cameras still hides the previous spot, and that the reward object is spawned only once.